The 32-bit and 64-bit PST readers each declare their own copy of the recovery settings field and its public AdvSettingsObj property. Code that holds only a PSTReaderManager cannot get or set the recovery flags without knowing which reader it has. Settings access should be uniform across both readers, with one definition to maintain.

Today PSTReader32Bit and PSTReader64Bit both derive from PSTReaderManager, and each keeps a private m_AdvSettingsObj plus an identical AdvSettingsObj property whose getter and setter are marked NoInlining. The abstract base defines neither, so the property can only be reached through a concrete reader type, and the two copies could drift apart; their doc comments already differ. I am moving the field and property up into PSTReaderManager and deleting them from both subclasses. I am making the field protected rather than private because the reader code probably reads m_AdvSettingsObj directly, and this way those uses still compile unchanged.

I am not making the property virtual or abstract because both implementations are the same. I also keep the NoInlining attributes and the null default so runtime behaviour stays as it is. The subclasses must not redeclare the member, or they would hide the base one and bring the split back. A test should set AdvSettingsObj through a PSTReaderManager reference for each reader and check that the subclass logic sees the same object.